Friendly battles can't be started from the guild screens in the hosted game. On the player's own guild page the friendly-battle button is always hidden and does nothing when pressed. Tapping a member in the guild's member list does nothing either. When a challenge is accepted, the main menu scene has no versus screen to show. The guild page should offer a challenge to the whole guild, a tap on another member should challenge that member privately, and the versus screen should be ready in the main menu, so the friendly battle handshake can run end to end.

Right now the guild page builder creates `friendlyBattleGuild` as a plain child of the page and deactivates it on the spot. It has no Button and no listener. `MyGuildController` now sets that object's active state itself, on when the page shows the player's own guild and off for another guild's info. Forcing it inactive in the builder is wrong, and a bare child could not be clicked anyway. I'll build it with the same `Btn` helper the other page buttons use, wired to the page's new guild-challenge handler. That handler finds the `M3FriendlyBattleController` and challenges the player's own guild. This keeps the button consistent with its siblings instead of wiring a listener by hand.

The `GuildInfoCell` prefab has only the cell and its reference. `GuildMemberCellClicked` now does real work, but nothing calls it. I'll add a `UnityEngine.UI.Button` to the prefab and hook its onClick to that method in the same Fill that sets the reference. The method already guards the edge cases: no controller, no guild, a member outside the player's own guild, or the player's own row all do nothing. So the wiring can be unconditional.

Accepting a challenge calls `VersusScreen.Instance.StartAnimation()`, so a VersusScreen must already exist in the main menu. I'll add a top-level `VersusCanvas` holding a Canvas and a `VersusScreen`, separate from `MainMenuCanvas` so it can overlay the menu. It should sit there, started, until a challenge shows it. I still need to check how VersusScreen sets `Instance` and whether it hides itself on start.

Tests should cover the full flow. Pressing the guild button sends a challenge into the guild's chat room. Tapping another member's cell sends a private challenge. Tapping one's own row sends nothing. Accepting a challenge reaches the versus screen without a null `Instance`.